On Mono, error details such as NoCachedDocumentExceptionDetail don't survive serialization as an ExceptionDetailBase. Mono's WCF ignores the contract's ServiceKnownType list. Clients over SOAP should get the concrete error detail back, and the tests should check serialization the way Mono actually sends it.

Today the test for GetPageThumbnail with an unknown document checks that the error is a NoCachedDocumentExceptionDetail. It then serializes it with a DataContractSerializer that is handed the subtype as an extra known type. That mirrors what ServiceKnownType would do on .NET, but Mono's WCF skips ServiceKnownType. So the test passes while the real wire path fails. The fix I'm making is to declare the detail kinds with KnownType on ExceptionDetailBase itself, in both server projects. That is the one place Mono looks. Keeping ServiceKnownType only, or adding a custom resolver, would not help Mono.

The test should build the serializer from ExceptionDetailBase alone, with no extra types. The serialized output must still name NoCachedDocumentExceptionDetail. That pins down that the base type carries the knowledge by itself. In the Viewer project, the other list has to match IReportService's ServiceKnownType entries, and any new detail kind must be added there too. Its test can then go through the SOAP client instead of running in process.